Two bugs in the person business form. Selecting a found person adds the wrong entity to the people list instead of the one that was found. Importing a person from XML checks the CPF/CNPJ against the current type rather than the imported one, so valid imports fail. Both should use the correct data.

In the selection path, once `pessoaEncontrada` is non-null it goes into `_pessoasSelecionadas`, but `_pessoas` receives the field `_pessoa`. That field is probably the form's current entity, so the two lists disagree and the people list can gain a stale or duplicate entry. The fix is to add `pessoaEncontrada` to both.

In the XML import, `AtribuirCpfCnpj` runs before `AtribuirTipo`, so the identification is validated against whatever type the instance already holds. A CNPJ imported into an instance set up for an individual probably throws even though the file is consistent. Moving `AtribuirTipo` ahead of `AtribuirCpfCnpj` fixes this without touching the validation. I also update the comment describing the order. The method still returns null, and validation errors still reach the caller. Tests should cover importing a company record into an instance whose type differs, and confirm that the found person, not `_pessoa`, ends up in `_pessoas`.